The classic course-selection test checks that scene 1-1 gets loaded by finding the first output line starting with "scene 1". That check is loose. It should confirm that, after the courses screen loads, the very next scene load is 1-1, with the locked panel 2 loading nothing before panel 1 does.

Right now the assertion takes the first output line that starts with "scene 1" and expects it to be "scene 1-1". That passes as long as 1-1 appears before any other "scene 1…" line anywhere in the output. It says nothing about ordering relative to the courses screen. It would also miss a stray load of some other scene, such as one from the locked panel 2, since that line would not start with "scene 1".

I want to anchor on the "scene 0-courses" line, skip it, and take the first following line that starts with "scene ". Asserting that this line equals "scene 1-1" pins down that the next scene load after the course menu is 1-1. So clicking the locked panel 2 must not trigger a load. I'll add a short comment stating that intent. If "scene 0-courses" never appears, First throws and the test fails, which is the behaviour I want. No other assertions or code need to change.